In the clan member actions, the "rank" button stores its target state in a local named `rank`. That name suggests the member's current rank, not the one being set, so the flip logic is easy to misread. The name should say what the value means, and behaviour should stay the same.

For the "rank" action, the handler computes `!clans.Mine.Clan.Moderators.Contains(member)`. It sends that value as the "moderator" field to Change and uses it to pick the confirmation text. So true means "make this member a moderator". The comment above already explains that a moderator is sent false and anyone else true. The local is called `rank`, though, and that reads like the member's present rank, which is the opposite of what it holds. Someone skimming could invert the message choice. I'll rename it to `makeModerator` so the name states the outcome being requested.

Inlining the expression twice is another option, but it would repeat the Contains lookup and hide the single decision. A named boolean is clearer. The dictionary key "moderator", the messages and the logic all stay as they are. Nothing else depends on a local, so a test would only need to confirm that toggling still promotes non-moderators, demotes moderators and shows the matching message.